On the Vive rig the guns do not end up in the player's hands. If the controllers are already tracked away from the world origin when the scene starts, each gun is parented to its hand but jumps to the origin with a fixed world tilt. The guns should sit exactly at each hand, keep the 45° tilt relative to it, and follow it. The test suite should catch this.

At present, HandCollectorVive.Start parents each gun to its hand and then sets the world `position` to zero and the world `rotation` to Euler(45, 0, 0). That only works when the hand sits at the origin with no rotation. The existing J3 test passes for that reason: the hands are never moved before the first frame, so the bug stays hidden. The fix is to set `localPosition` and `localRotation` instead, so the offset is relative to the hand. I could keep world space and compute the hand's pose by hand, but that would just reproduce what local space already gives.

For the test to pin this down, the hand has to be posed before Start runs. I'll set `Scenes.Platform` to VIVE and call `Engine.LoadScene(3)` instead of `Load`, which probably advances frames itself. Then I move and rotate the hand's parent to something off-origin, like (-0.3, 1.1, 0.4) with a 30° yaw, and run one `Engine.Frame()`. After that I assert that the gun's parent, position and rotation match the hand's pose times Euler(45, 0, 0).

Separately, I'm adding a check to the scene-return test: after coming back to scene 3, a "magnet" action should play the LeftGun audio exactly once. That is probably guarding against duplicated or lost listeners when a scene reloads.